The inventory's card sort popup has no test coverage. I want a check that picking the "Highest rarity first" sort choice shows that label on the sort button and puts the SuperRare card first. Without it, a regression in rarity sorting could slip through unnoticed.

The inventory job tests already build a fake inventory with the Inventory helper and Card(...) entries, drive the UI through Run with send, tap and wait commands, and read results back with Label and Host.Find. None of them touches the sort popup. I plan to seed two kaizin cards, ids 10000001 and 10000003, with the second being the SuperRare one. Then I open the popup by sending HandleClickSortMethodSelectBt to the SelectedSortMethodUi clone. The popup has 11 choices, and I tap the one at ButtonContentsUi(Clone)#5, which should be "Highest rarity first". A wait after each step lets the UI settle.

The test should pin down two things. First, the _selectedSortMethodLb label text must read "Highest rarity first", which confirms the right option was chosen. Second, the first InventoryKaizinCardThumbUi under NewAnchor must carry card data id 10000003, which confirms the SuperRare card is listed first. I read the id through _kaizinCardItemUiCtrl._kaizinCardDataCv._id rather than through any name text, because the id is unambiguous. Checking only the label would miss a case where the label changes but the order does not. No production code needs to change for this.